The MP4 conversion methods in MediaReduce, ConvertToMp4 and ConvertToMp4ByTime, are documented to return "Success" on success and "ERROR:" followed by details on failure. Today they let exceptions escape instead, for example when the ffmpeg path is missing or the bitrate (malv) can't be parsed, so callers that only check the returned string crash or get no usable message. Both methods should report every failure through the documented ERROR string, so callers have one consistent way to detect and display problems.

Right now both wrapper methods hand their arguments straight to Mp4Converter.Instance and return whatever it returns, with no try/catch. Whatever the converter throws, such as a missing ffmpeg path or an unparsable malv, goes straight to the caller. That breaks the contract in the doc comment, which promises either "Success" or an "ERROR:" string. A caller written to that contract has no handler and ends up with an unhandled exception.

The simplest fix that matches the contract is to wrap each delegation in a try/catch on Exception and return "ERROR:" plus the exception's Message. That is the same prefix the converter probably already uses for the failures it reports itself, so callers can keep one string check. I could validate the ffmpeg path and malv up front in the wrapper, but that would only cover the failures I can foresee and would duplicate checks the converter probably makes anyway. Catching at the boundary covers all of them. Stack traces are lost, but the return contract has nowhere to put them anyway. I'll update the inline comments to say exceptions become ERROR strings. In ConvertToMp4ByTime, the width argument still lands in the converter's height parameter. That oddity is separate, and I'm keeping the comment that notes it.

Tests should call each method with a nonexistent ffmpeg path and with a malformed malv. They should assert that no exception escapes and that the result starts with "ERROR:" and contains the underlying message. A valid conversion should still return the converter's own result unchanged.